Several identifiers across the game scripts are misspelled. Examples are the flag cloth's local position variable in the flag-raising coroutine, the screenshot capture method, a cached bonus-crystal counter and the audio-parameter helper. This makes the code harder to read and search. The names should be spelled correctly, with behaviour unchanged.

In FlagController's PullFlag coroutine, the cloth's local position is copied into a local named "positon". Its y is lerped from heightFrom toward heightTo over duration, and the result is written back each frame. The name is only a typo, but it sits next to correctly spelled names and trips up anyone searching for "position". The same kind of slip shows up in GameController's CaptureScrenshot, CanvasShared's lastBonusCrsytals and CanvasBase's GetAudioParamteters. I want to fix them together so the cleanup is consistent.

Every one of these is private or local, so renaming the declaration and each use in the same file is enough. Each call site sits in the same file as its declaration, which keeps that manageable. I'm not changing the loop logic. The comment about never reaching heightTo exactly describes existing behaviour, and I'm leaving that alone. No test is needed beyond the project compiling and the flag, screenshot, crystal label and sound effects behaving as before.